The order (Siparis) transaction code in RALSAREL.Business.Transactions.Commercial.Product.Siparis imports namespaces it never uses. These are the PersonelTypes alias and the mobile service integration namespace. They add clutter and an unneeded tie to that integration layer. Drop them without changing any behaviour.

This file declares a PersonelTypes alias for RALSAREL.Common.Objects.PersonelTypes. It also imports RALSAREL.Entegration.MobileServiceEntegration. As far as I can tell, nothing in the order transaction refers to either. Before removing them I still need to search the file for any PersonelTypes-qualified name. I also need to check for extension methods that come only from the mobile service namespace, because those would be used without the namespace ever being written out. The DataBaseTypes alias and the other Common, Data and BusinessMessages imports stay, since the file probably relies on them. I am not trimming the list further by guesswork.

Several neighbouring files are getting the same cleanup of stale imports in the same pass. This sits alongside new tracking code under RALSAREL.Entegration.Track. The check here is only that the project still compiles and the existing order tests behave as before. No runtime behaviour should change, so a build plus the current tests is enough.